Two problems show up in the email notification sender. First, when a send fails for several recipients, and some failures are "mailbox unavailable" while others are a different delivery error, the notification is still saved as Success. A real delivery failure can therefore go unnoticed. Any failure of the other kind should leave the notification marked Failed. Second, password notifications only get their password decrypted and their body built when BodyText is empty. If BodyText is already populated, a password notification does not get the proper password body.

In the SmtpFailedRecipientsException handler, the loop over InnerExceptions marks the notification Failed for any recipient whose failure is not a mailbox-unavailable case. The other recipients are collected into a comma-separated list. After the loop, if that list is non-empty, the code sets Status to Success and replaces ErrorMessage with the "Mailbox unavailable for recipients" text. The existing comment admits that a mix of both kinds ends up as Success. That silently discards a real failure. I'll track whether any recipient failed for another reason with a local flag, and only promote the status to Success when none did. I'd rather not reorder the blocks or recompute the status from scratch. The flag keeps the current logging and message flow intact, and it still lets a batch made up only of mailbox-unavailable failures be treated as Success, as it is today.

One edge case: in a mixed batch, ErrorMessage is still overwritten by the mailbox-unavailable text while Status stays Failed. The earlier per-recipient failure message is still logged in the loop, so I'll accept that. A test should cover three cases: all mailbox-unavailable gives Success, mixed gives Failed, and only other failures gives Failed.

For the body, the branch that decrypts the password runs only when BodyText equals string.Empty. I'll also enter it whenever MessageType is PasswordNotification, so password mails always take that path. Non-password messages with a null or filled BodyText still go to the else branch as before.